The clipping and fill routine in Galrano.Utils walks the ordered ("+") and excluded ("-") shape lists several times. Every loop names its iteration variable `shape2`, including loops nested inside code that also tracks `currentShape` and `excludeShape`. That makes it hard to tell which list a loop covers or what a comparison like `shape2 != excludeShape` is meant to skip. I want each loop variable to say what it stands for, so the clipping logic can be read and reviewed without tracing every loop back to its source list. Behaviour must stay exactly the same.

The routine first builds `fillRegion` from an empty rectangle by unioning the transformed path of every shape in `orderedList`. It then excludes each shape in `excludeList` from the graphics clip. After that, for the current ordered shape, it resets the clip and excludes every other ordered shape, then every excluded shape. For an individual exclude shape, it intersects with that shape's path and excludes the remaining excluded shapes. Each of these loops uses the same name, `shape2`. In the two loops that skip one element, the filter is `shape2 != currentShape` in one and `shape2 != excludeShape` in the other. The code is correct as far as I can tell, but the shared name hides the intent. A reader has to look at the collection in each foreach header to know whether `shape2` is an ordered or an excluded shape, and whether the comparison is skipping "self".

I'll give each loop a name that says what it iterates. A loop over `orderedList` that feeds the union becomes `orderedShape`. Any loop over `excludeList` that excludes every entry becomes `excludedShape`. The two loops that skip one element become `otherShape`, because they mean "every shape except the one being drawn". I considered one uniform name per list instead, but that would drop the "everything but this one" meaning, which is what the inequality checks express. The names `currentShape` and `excludeShape` already exist outside these loops. So I need to keep `excludedShape` distinct from `excludeShape`, and not reuse either name as a loop variable. C# would reject a loop variable that shadows a local in an enclosing scope. The names I'm choosing only reuse each other across sibling loops, which is allowed.

This is purely a rename inside each foreach body. The calls to `shapeTools.GetGraphicsPath`, `drawTools.GetTransformMatrix`, `fillRegion.Union`, `g.SetClip` with `CombineMode.Exclude`, and the `pathMask.Dispose()` calls in the first block all stay as they are. Nothing outside these loops refers to the old name, since its scope ends with each loop. No other file needs to change.

Because behaviour must not change, the useful check is that the rendered output is identical before and after. That means drawing a composite with several "+" and "-" children and comparing the pixels. It matters most for the two skip-self loops, where binding the wrong variable in the comparison would quietly change which shapes get clipped. A successful compile plus that pixel comparison is enough.